When a render has already run and the user then starts a new plan, the next render's ceiling lights do not follow the new rooms. Lights placed for the old rooms appear to linger, so the new render is lit for a layout that no longer exists. Clearing the scene for a new plan should also drop the old render lights. A render of a fresh 6 x 6 m room should then get exactly four ceiling lights, one at the centre of each odd cell of the room grid. The render tests should check the lights the render actually places, not just the computed positions.

The existing test, CeilingLightsSitOnTheOddCellsOfTheRoomGrid, draws a 6 x 6 room and calls Singleton<AddLight>.Instance.CreatLights() directly. It checks the single HouseLightsPos for a centre near (3, 3) and four positions on 1.5 or 4.5. That proves the grid maths but never looks at the lights a render leaves in the scene. So it passes even when the render places lights left over from an earlier plan. The cause is probably that Clean.CleanScenes clears the plan points and materials but leaves the render lights alone. I'll have it call Singleton<RenderLights>.Instance.EndRendLights() right after DrawHouseUnit.Instance.Clear(), so a new plan starts without lights placed for the old rooms.

The test has to reproduce the real sequence. First, render and stop in the default 4 x 3 room. Then open a new plan with a 6 x 6 room and render again. To allow this, OpenRenderPanel takes the width and depth, defaulting to 4 and 3 so current callers keep working. The wait-for-progress-then-click-StopRendBut steps already appear in the stop test, so I'll move them into a small Stop helper and use it there and in the new test.

For the check, I'll collect the Light components under RenderLights.InRoomParent that are named "roomLight" and sit above y = 1. The height filter is there to count only ceiling lights; RenderLights probably also places other room lights lower down. The count must be exactly 4, because stale lights from the 4 x 3 render would raise it. Each light must lie within 0.1 of 1.5 or 4.5 on both x and z. In world space the plan's second axis is z, where the old test read y from a Vector2.

There are edge cases. The first render has to be fully stopped before the new plan opens, which Stop guarantees by waiting for the progress image, up to 500, before clicking. The stop test already asserts that BocsCyclesServer stops running. I still need to check whether EndRendLights is safe when no render has happened yet, since CleanScenes runs for every new plan in other test classes too.